The mouse-to-image coordinate conversion names its scale factors `rac` and `racY`. The names are unclear and don't match each other, which makes the per-axis scaling harder to read. The factors should have clear, symmetric names for the X and Y axes, and the behaviour should not change.

The helper converts a point in the display box to image pixel coordinates. It divides `image_width` by `width` and `image_height` by `height` to get one ratio per axis, because stretch mode ignores the aspect ratio. It then multiplies x and y by those ratios and applies `Math.Round` with zero decimals, which rounds halves to the even neighbour. The X factor is called `rac` and the Y factor `racY`. The asymmetry suggests the X name was never finished, and "rac" is cryptic. I'll rename them `ratioX` and `ratioY` to match the existing comment about scaling each axis separately. This fits the wider cleanup of unclear local names in the project.

This is a pure rename. The arithmetic, the rounding mode and the `DivideByZeroException` catch stay exactly as they are. The variables are local, so no other code needs to change. A test can pin the comment's example: with a 1920x1080 image in a 960x540 box, the point (100,50) maps to (200,100). A second case with different X and Y ratios would confirm that each axis uses its own factor.